When a new subscription header is created, the code looks up the customer's delivery address, preferring the main one and otherwise taking the first. That address is never stored on the header, so the header has no delivery address set. The header should carry the address that was found.

In the new-header branch, the code calls AdresseLivraisonManager.GetListByTiers for abonnement.NumeroTiers. It prefers the entry with EstPrincipale, falls back to the first one, and throws an ArgumentException when the customer has none. After that the result is dropped, and the comment even says it is not written back. The lookup therefore only validates. abonnementEntete.IdAdresseLivraison probably stays at its default, and the later branch that checks IdAdresseLivraison > 0 against the customer's list never applies to a new header. The fix is to assign adresseLivraison.Id to abonnementEntete.IdAdresseLivraison just after the null check, so the throw still comes first, and to update the comment to match.

I am not moving this into the else-if branch or adding a separate pass. The chosen address already exists right here, and existing headers keep their current validation. A test should cover three cases. A customer with a main address plus others gets the main address's Id. A customer with only non-main addresses gets the first one's Id. A customer with no addresses still gets the exception.